The invoice form's core steps, such as starting an edit, adding a new invoice, saving, loading an invoice by number, clearing the totals and refreshing the toolbar, still carry short meaningless names. Anyone tracing the save, cancel, delete or payment flow has to look each one up. The wanted outcome is descriptive names for these steps, with every caller following them and the form behaving exactly as before.

This file holds thin forwarders that give the form's steps the names other pieces of the form use. For example, beginEdit and EditingModeInv call aubd, NewInvoice calls aube, ProcessPayment calls aubf, clearCtrl and ResetControls call aucd, retrieve calls aucb, and setButtons calls aubs. Elsewhere these definitions are being renamed to EditRecord, NewRecord, SaveRecord, ClearTotals, LoadInvoice and RefreshToolbar. So the forwarders here must point at the new names, or the class no longer compiles. I keep the forwarders rather than folding them away. Other parts of the class call beginEdit, retrieve, NewInvoice and the rest under those names, and keeping the wrappers means those call sites stay as they are. It also keeps this step a pure rename. aucy and augf are left alone because nothing in this round gives them a new name.

The risk is a missed reference. Each old name has to go everywhere at once, including comments that mention it, such as the note that refers to the record load. Any place that reaches a method through its name as a string probably doesn't exist, but it still needs a look. Behaviour must not change. A test should confirm that the project builds, and that edit, add, save, load and the toolbar refresh by mode behave as before, including the prompt that asks whether to save pending changes.